Several drawing and UI files carry stale `using` directives for namespaces they no longer use, such as section-drawing, converter and section-service namespaces. This clutters the imports, produces IDE warnings and hides each file's real dependencies. Remove the dead imports without changing any behaviour.

In this drawing file the header imports `MiviZo.Steel.DesktopUI.Library.Drawings.SectionDrawings`, `MiviZo.Steel.Library.Services.ConverterServices` and `MiviZo.Steel.Library.Services.SectionServices`. Probably nothing in the file still refers to types from those namespaces. The measurement, settings, enums, helpers, geometry and sections imports stay, because the drawing code clearly relies on them. Neighbouring service files also have to change in this pass. Their calls to `ISectionMeasurements` are being moved to the parameter names `heightText`, `widthText` and `steelSection` in place of `depth`, `depthText`, `elementSpacingText` and `section`. Sorting the imports at the same time is cheap.

I am removing only the three namespaces rather than running a blanket "remove unused usings" pass. A blanket pass could also take out an import needed only by an extension method or a XAML-related type. The real risk is that one of these namespaces supplies an extension method or type that is not obviously referenced, so the check is a clean build of the whole solution. There is no new behaviour to test. The existing drawing tests or a manual render of a section should simply behave as before.